On non-Windows runtimes such as Mono, a FiveM server vehicle installed into FiveM's plugins\tex_overrides is not recognised as a tex_overrides file. Restoring an unrelated mod can then remove the FiveM plugin while that vehicle is still installed, so it stops loading. The plugin should stay for as long as any tex_overrides item is installed. «Instalado» should also group these files into one card.

Plugins.EnTexOverrides currently looks for the literal @"\plugins\tex_overrides\" in a path. A placed path is built with Path.Combine from the FiveM folder plus a backslash-style internal path. Under Mono that gives something like ".../FiveM.app/plugins\tex_overrides\x.ytd", and the separator before "plugins" is '/', so the check fails. The code that decides whether the .asi plugin is still needed probably relies on this check. It then thinks nothing uses the plugin and deletes it when some other mod is restored. I will normalise the path by replacing Path.DirectorySeparatorChar with '\' before the check. On Windows this changes nothing. Principal has the same problem when it matches an installed path to its game folder, because it appends a hard-coded "\\". That separator should become Path.DirectorySeparatorChar.

The test installs a server vehicle into FiveM and checks that plugins/tex_overrides/police5.yft exists. It then installs and restores an unrelated GTA mod and asserts the plugin .asi is still there. Finally it restores the vehicle and asserts the .asi is gone, so the cleanup itself is still checked.